In the battle editor menu, a player picks a science from the list and then switches to another player in the players box. Setting the science level after that switch changes the science still selected for the first player, so that player's setup gets corrupted. A level set after switching players must never change the previous player's sciences.

Only a test changes here, so the fix itself must live in BattleEditorMenu or already exist. From the field names the test reaches, the menu probably holds a selectedScience reference that is set when an entry in sciencesList is chosen. When the players ComboBox selection changes, that reference apparently isn't cleared or rebound. The scienceLevel NumericUpDown's change handler then writes the new value into an IScience object that belongs to the previously selected player. I still need to check the menu's handlers to see how the player switch resets or rebinds the selection. Either way, the stale reference must not receive the new level.

The test should reproduce the exact sequence through the real form, since the bug is about the order of UI events. It starts BattleGame, opens the editor and grabs the last BattleEditorMenu from Application.OpenForms. It selects science index 0, captures that IScience, switches to player index 1 and sets the level to 3. It then asserts the captured science's Level stays 1, which I'm assuming is the starting level. The private controls are reached through RunningGame.Field, which is why the GamePlay test namespace is imported, and the Science namespace is imported for IScience. The menu is closed at the end so later tests don't find leftover forms.